Every place in the main form that asks the user for a file repeats the same three steps: set the dialog's filter, clear its file name, show it and check for OK. This happens when loading a picture, saving a WAV, saving and loading an instrument, and saving and loading a project. The copies can drift apart, and adding a new file prompt means copying the pattern again. I want these prompts to go through one shared path while behaving exactly as they do now. Also, the loaded-picture field doesn't need to be visible outside the form class.

Right now each click handler works on either openFileDialog or saveFileDialog directly. It assigns the filter string, sets FileName to an empty string, calls ShowDialog, and if the result is DialogResult.OK it reads FileName and passes it to OpenPicture, SaveSound, SaveInstrument, LoadInstrument, SaveProject or LoadProject. That is six copies of the same sequence, and only the dialog, the filter and the final call differ. Clearing FileName matters because both dialogs are shared. Without it, a name picked for a project would show up pre-filled the next time the user saves a WAV.

I'll add a small static helper on the form. It takes a FileDialog and a filter string, sets the filter, clears FileName, shows the dialog, and returns the chosen path, or null if the user didn't confirm. Typing the parameter as FileDialog means one method covers both OpenFileDialog and SaveFileDialog, since both derive from it and Filter, FileName and ShowDialog are all available on the base class. Returning null on cancel keeps each caller to a single null check, and it fits how the handlers already treat a cancelled dialog: they just do nothing.

I considered passing an Action<string> into the helper so it would also call the loader or saver. That would make the call sites shorter but hide the control flow. Separate openFile and saveFile helpers would be another way to do it, but they would duplicate the body and gain nothing. A helper that just returns the path keeps each handler readable and leaves room for later code to act on the result differently. The helper doesn't touch any instance state, so it can be static.

Edge cases: the save-sound handler already returns early under some condition before it prompts. That guard stays in front of the prompt, so the order doesn't change. The filter strings have to be carried over character for character, including the "All files" entries that only the open dialogs have. I keep reading the result from FileName after ShowDialog returns OK. For multiselect dialogs that would only be the first file, but none of these prompts use multiselect as far as I know. That's worth a quick look in the designer settings.

Separately, the picture field is declared internal, and I'll make it private. pxl stays internal, which suggests something outside the form reads the processed pixels. I need to search the project to confirm nothing uses picture from outside before I narrow its access. If something does, the build will fail and point to it.

Testing this through real dialogs is awkward. A manual pass should check each of the six prompts. Each one should show the right filter list and an empty name box even right after a different prompt was used. Cancelling should do nothing, and confirming should load or save the selected file. If the helper ever gets a seam for testing, the key behaviours to pin down are that FileName is cleared before showing and that a non-OK result gives null.